On the poster canvas, dragging a layer does not move it, and resizing from the left or top edge changes the size but leaves the layer's position where it was, so the opposite edge drifts. The layer's position should follow the drag, and should also follow left or top edge resizes.

In the mouse-move handler, the move branch runs when the parent is selected and the mouse is captured, and it computes newLeft and newTop. It then only marks the event handled, so the layer item's Position is never updated. The resize branch has the same gap. It computes newLeft, newTop, newWidth and newHeight, and it applies width and height through isApplySize, clamping them to _minValue. The existing comment even says the left and top values are never written back. So a resize from the left or top grows or shrinks the box from a fixed origin instead of moving the dragged edge.

I'll set Position in the move branch. In the resize branch I'll use the isApplyPosition flags to replace only the axis being dragged and keep the other coordinate, and I'll update the comment. One edge case still needs a look: when width clamps to _minValue, newLeft may not be adjusted to match, so the right edge could shift. A test should check that a left-edge resize keeps the right edge fixed, that Y stays unchanged when only X applies, and that a plain drag updates Position.